Voice chat callbacks from the YouMe IM SDK are not reliably reaching the code that asked for them. Login, status checks, microphone queries, downloads and voice playback go through the IM manager. Callers can end up waiting on results that never arrive, or acting on state such as the audio cache path or the record-permission flag that belongs to a different manager instance. Playback completion is never passed on at all. Every part of voice chat should talk to one IM SDK manager, so that each request is answered and playback reports when it finishes.

WCGYouMeIMMgr is a thin layer over an IM SDK manager. It calls initialise, logout, login, query user status, microphone status, play, record, download, cache path and permission methods on that manager through a singleton accessor. Results come back separately. SDK listener classes (login, contact, download, audio-play) receive the engine events and call the matching ret* methods on the SDK manager. That manager then invokes the callback stored by the req* call. The scheme only works if the req* side and the ret* side resolve to the same object.

The singleton accessor is generic, so the type argument picks the instance. WCGSingleton<X> and WCGSingleton<Y> are two separate objects with their own stored callbacks and state. The IM SDK manager the project should use is LANRARIAYouMeIMSDKMgr. If any caller or listener still names WCGYouMeIMSDKMgr, the request is parked on one object and the answer lands on another. checkIsLogin would then wait forever, or loginYouMeIM would never see its result. WCGVoiceMsg.localPath would also join a file name to a cache directory that reqSetAudioCachePath never set. A further gap exists: the audio-play listener's OnPlayCompletion has an empty body. Even with matching instances, a reqStartPlayAudio callback never fires.

I will point every IM SDK call in this manager at WCGSingleton<LANRARIAYouMeIMSDKMgr>. That covers init and cache path, login and logout, user info and speech language, status query, microphone status, play and stop, start, stop and cancel speech, download, the volume delegate, clearing the cache, isPlaying, and the record-permission flag in checkPermession. I could instead keep the old type and forward from it. That would leave two objects that each hold half the state, so I would rather have a single target everywhere. The talk-side permission flag in checkPermession stays on WCGYouMeTalkSDKMgr, because that is a different SDK.

The same rename has to reach every place on the return path: the login, contact and download listeners, and the microphone-status forwarding in the audio-play listener. OnPlayCompletion needs to forward to retStartPlayAudio, with success meaning errorcode equals ErrorCode.Success. WCGVoiceMsg.localPath must read the cache path from the same manager. LANRARIAYouMeTalkMgr also refers to LANRARIASingleton and LANRARIA-prefixed core, player and talk SDK managers. The rest of the voice code uses WCGSingleton, WCGRefCoreMgr, WCGPlayerMgr and WCGYouMeTalkSDKMgr. It should use those too, so that it shares the player info, config and talk SDK instance with the rest of voice chat. Any other caller of the old IM type still needs a search across the project.

Some behaviour stays as it is. The reqStartAudioSpeech callback is deliberately not nulled, so it keeps firing on every SDK report. A logout is always reported as success, so login always follows it. AlreadyLogin still counts as a successful login. Playback lowers AudioListener.volume before starting, and stopPlayAudio restores it when _m_fMicOffVolume is non-negative. Now that completion is forwarded, I should check whether the play callback's consumers assume it only fires on stop.

A test should drive the listener entry points directly. OnLogin with Success or AlreadyLogin should complete a pending loginYouMeIM with true. OnQueryUserStatus with STATUS_ONLINE should make checkIsLogin report true. OnDownloadByUrl should hand downloadAudio its save path. OnPlayCompletion should complete startPlayAudio with the right bool. The test should also pin down that localPath uses the directory set during init, and that checkPermession reads the flag from the instance that recorded the permission.